The tool handlers report bad input and a missing document through a shared set of error-code constants, but that set is called simply `ErrorCodes`. The name is generic enough to be confused with, or clash with, other "error codes" types that tool files may also see. I want this set renamed to something that plainly says these are the MCP protocol's codes, with every tool that raises an `McpException` updated to match. Clients must see no difference: the same numeric codes, messages and `kind` data for every refusal.

Every tool entry point I am touching validates its arguments, some of them only inside the Revit dispatch, and throws `McpException` with a constant from `ErrorCodes`. In the connector-loads editor that covers a null request, a missing `types` list when working from a family, a `connectors` value that is not an array, an entry that is not an object or has no `connector` id, a non-boolean `minimumSize`, and a `types` spec that is neither "all" nor a non-empty array. The pipe, sheet-placement, connector-query and delete tools follow the same pattern, and `SetPipesTool` also uses `NoActiveView` when no document is open. The holder name is the only thing that is off. "ErrorCodes" says nothing about which protocol the numbers belong to, and in a project that is probably also drawing on other libraries with their own error enums, that invites an ambiguous reference or a wrong import.

I am going with a straight rename to `McpErrorCodes` and updating every call site. I could add a per-file `using` alias or qualify the old name with its namespace, but either one leaves the generic type name in place and spreads the ambiguity fix into each tool file, where the next new tool would need it again. Putting the protocol in the type name fixes the ambiguity once. It also reads naturally next to `McpException`, which is the only place these constants are passed.

The rename changes no behaviour as long as the members keep their names and values. `InvalidParams` and `NoActiveView` move over unchanged. Message text and the `kind` payloads, such as `TypesRequired`, `UnknownCategory` and `NotPlaceable`, stay exactly as they are. One oddity I am leaving alone: the connector-loads tool throws a raw `-32002` when a connector id isn't found instead of using a named constant. Swapping it for a named member would be a separate cleanup, and I would first need to check which name, if any, maps to that value. The fail-fast order also stays as it is: the flush-valve product check and the checkout refusal still run before any model change.

The type itself has to be renamed where it is defined, and every remaining reference has to move, including tools and shared helpers such as the argument parsers and `RequireView`-style guards that likely throw with these codes too. Those files still need a look. The compiler will catch any that I miss, because the old name will no longer resolve. I should also search the docs and comments for the old name.

For tests, the thing to pin down is the wire contract, not the C# name. A null request, a non-array `connectors`, a non-boolean `minimumSize`, and a bad `types` spec should each still come back with the same numeric error code and message as before. `SetPipesTool` without an active document should still report the no-active-view code, and the unknown-connector path should still return -32002.